The endpoint classes in the TLS proxy core carry meaningless names: the shared base is `mqjpf`, the interface is `dfdys`, and the channel type is `abelj`, with members such as `iteto` and `btpab`. This makes the tunnel and endpoint code hard to read, review and debug. Each type and member should get a descriptive name, with no change in behaviour.

Right now `HttpEndpoint` derives from `mqjpf` and implements `dfdys` and `IHttpProcessorLog`. Its constructor takes an `abelj` channel and passes name, channel and bufferSize to the base. It also builds `rawStream` from the channel through `HttpProcessorHelpers.CreateStream`. The names tell a reader nothing. The base class owns a channel, a fixed read buffer and a close signal, so I'm calling it `ProxyEndpoint`. The buffer-exposing interface becomes `IBufferedEndpoint` and the channel type becomes `TunnelChannel`. Members get readable names too: `Owner`, `RemoteEndPoint`, `IsDisposed`, `PeerCertificateChain`. The protected `tunnel` accessor becomes `channel`, which leaves "tunnel" free for the `Tunnel` class itself.

In this file only the base list and the constructor parameter type change. The body and the base call stay the same. It's a pure rename, so the other subclasses (`PlainEndpoint`, `SmtpStartTlsEndpoint`) and the construction sites in `Tunnel` must be updated together. Anything that still touches `tunnel.` inside HttpEndpoint's other methods needs a look. The existing tests should still pass, since no behaviour changes; a clean build is the main check.